The Settings dialog and the command-line console have no UI tests, and the harness cannot carry them. Tests share one process, so forms, timers and web clients from one test keep running into the next. The Settings dialog writes its choices to disk, where resetting settings in memory does not reach. The home window's own-update check can also fire in the middle of an unrelated test. I want each test isolated from the others and its saved settings, helpers for a modal dialog and for clickable labels, and tests that cover the Settings dialog and the console.

Today every Run queues its body onto one long-lived STA worker thread. That thread exists because Mono posts web client events to the first thread that made a form, and the program's default form instances are per thread. Before each body the job makes a fresh working folder and calls Settings.Reset. Afterwards DisposeForms walks the default instances and the open forms by reflection, disposes each one's components field so Home_Form's timers stop, and then disposes the form. That clean-up is a patch over a deeper problem. It reaches forms and their timers, but web clients still in flight and anything already written to the settings store outlive it. The Settings dialog writes to that store, and tests for it will need to call Settings.Reload to check what OK actually saved.

So I am giving up on sharing a process. The test runner will run each test in a process of its own with its own settings, and I still need to confirm it does both. Once each process runs a single test, the shared worker and DisposeForms have no job left. Run can simply start a new STA thread, make the fresh folder, call Application.DoEvents so Mono gives the thread a message queue and timers can start, run the body, join the thread, and rethrow any captured failure with its original stack. That thread is the first one to make a form in the process, so web client events still land on it. I drop Settings.Reset. Because settings are now per process, AfterSplash has to call Settings.Save. If it does not, a later Reload throws away the server address and the EN language, and the error-path test would see the wrong values.

Answer currently holds the timer-tick logic that finds the topmost modal dialog. The Settings tests need more than a button press inside the dialog: they wait on its licence text and assert on its controls. I will pull that logic out into a general modal helper that takes an action on the dialog, and rebuild Answer on top of it. The hard case is an assertion that fails inside the tick. Without handling, the dialog stays open, ShowDialog never returns, and the test hangs. So the helper catches the exception, closes the dialog so the action can return, and rethrows after the timer is disposed.

Two smaller helpers follow from the console tests. CLI_OpenAbout is a label and has no PerformClick, so I will invoke Control.OnClick through reflection. The console writes its catalogue lists and package files through web clients, and reading a file that is still being written can throw an IOException. I want a read that returns Nothing in that case, so WaitFor can keep polling instead of failing.

ShowHome moves from HomeTests into the Server module so the Settings tests can share it. Before showing the window it stops UpdateTimer, because the self-update check has its own tests and would otherwise open dialogs in the middle of other tests. One console path has to change as well. CLI's repo run builds its path with a backslash, which does not resolve on Mono under Unix, so it becomes "download/".

The new tests should pin down several things. OK saves the language and the NeverUpdate setting and hides the Invisible form. A server that is not HTTP or FTP shows the French error and saves nothing. Cancel saves nothing. The console's help, cls, access, unknown-command and repo update, list, download, run and clear all behave as expected. The existing HomeTests must still pass once each test runs alone.